After opening the app from a deep link, pressing Back should go straight to the main page. Today it also runs the key's own back navigation, which fights with that. Separately, the paging handler on the list can get attached more than once when the page loads repeatedly.

In the load handler, CList.ItemRealized is subscribed with += every time the load path runs. If the page loads more than once, the handler is attached again each time, and CList_ItemRealized fires several times per realized item. I unsubscribe with -= right before the += so there is exactly one subscription however often the page loads. Removing a handler that was never attached is harmless, so there is no need for a separate flag.

In OnBackKeyPress, when _isDeepLink is set, the page calls NavigationServices.NavigateToPage("MainPage", "") but leaves e.Cancel false. The key's default back action therefore still runs alongside our own navigation. I set e.Cancel = true in that branch so our navigation replaces the default one. Back without a deep link keeps its normal behavior. The sibling pages' back handlers need the same cancel. A test should open the page from a deep link, press Back, and check that MainPage is shown.